In SetMidMenu, the local variable named screenSize actually holds the ratio of safe-area width to full screen width, not a size. That misleads anyone reading or changing the menu inset logic. Give it a name that says what it holds, with behaviour left exactly as it is.

Right now SetMidMenu divides Screen.safeArea.width by Screen.width and stores the result in screenSize. The comment above it already says this is the safe-area width over the full width, which is 1 when there is no inset. That value then scales midMenuRect.rect.width to get the target width. The name screenSize suggests a pixel dimension, so a reader could take width to be the width times a screen size and misread how the sizeDelta offset comes out. Renaming it to safeAreaRatio matches both the comment and how the value is used.

This is a pure rename inside one method. The expression, the multiplication, the LandscapeLeft pivot choice and the sizeDelta calculation all stay the same. No test should need to change. If anything gets checked, it is that the sizeDelta produced for a given safe area and orientation does not change.